Today the terms dialog counts as accepted however it closes, so the back key or any other close accepts it. Only the accept button should accept the terms, and the back key should be refused. The tests' boot helper needs to keep booting a new player into a playable state, with the terms accepted, unless a test wants to see the dialog itself.

The boot helper in the test base builds an SVGameManager, runs frames until GameLoaded, and returns. Once the terms dialog accepts only through its button and the terms quest starts on its own, a freshly booted new player is left with the TOSFirstTimeDialog open and the FTUE still active. Many unrelated tests would then see an extra dialog and extra tracking. So Boot takes an acceptTerms flag that defaults to true. When the flag is set and FeatureTOS.TOSDialog.highestAckedVersion is 0, it waits up to 2 frames for the dialog to open and then clicks its Button0 through UICamera.Notify.

I press the button the way a player does, not by setting highestAckedVersion or calling CloseDialog directly. That way the accept path is exercised. A returning player with an acked version skips the dialog. If the dialog never opens, the helper just returns. The terms test passes false so it can check that the back key is refused and that the button accepts the terms.